On the purchase invoice class movements screen, pressing the search key on the groups, class, company, cost center or customer combo opens the search dialog, but the record I pick there does not become the combo's selection. The combo probably stays as it was, so I have to find the item again by hand. Picking from the search should select that record in the combo, and cancelling the search should still leave the current choice alone. Other purchase, price, required-quantity and statement screens with the same search lookups should behave the same way.

Each KeyUp handler opens FrmSearch with a code in Frm, such as "10", "11", "13", "1" or "21", shows it as a dialog, and if FrmSearch.NOR is not "0" assigns NOR straight to the combo's SelectedValue. NOR is compared to the string "0", so it is a string. The combos are probably filled from tables whose ValueMember is an integer key. In that case a string such as "7" never equals the integer 7 in the bound list, so setting SelectedValue finds no match and the pick is lost.

The smallest fix is to convert NOR to an integer at the point of assignment, using CInt(Val(...)). Val tolerates odd text and returns 0 instead of throwing, and CInt gives the integer type the binding probably expects. I could make NOR an Integer on the search form instead, but every caller compares it to "0" as a string. Changing its type would mean reworking all of those checks across the project, so I keep the type and convert where the value is used. The "0" guard stays as it is, so a cancelled search still leaves the selection alone. If NOR ever holds non-numeric text, Val yields 0 and the combo probably ends up with no match, which is no worse than today.

The same pattern appears in FrmPricePurchaseItems, FrmMovementsPurchaseInvoice, FrmItemRequierdQuantity, the statement-of-account reports, FrmReturnPurchasesInvoices and FrmPurchaseInvoices, so they need the same change. A test should pick an item through each search and check that the combo's SelectedValue equals that integer key. It should also check that cancelling keeps the earlier selection.